A newly created employee entity has its LastModifiedInitials field forced to "EMP", and its Type discriminator is left unset. Employees now sit in an inheritance hierarchy that includes a Contractor subtype. New plain employees should be stored with Type "EMP", so they are recognised as the base type. Their LastModifiedInitials should no longer be filled with a bogus value.

Today the EmployeeEntity initialisation calls InitClassMembers and then, only when Fields.State is New, uses ForcedValueWrite to set LastModifiedInitials to "EMP". That looks like the default was wired to the wrong field. "EMP" is the discriminator value for the employee row in a TargetPerEntityHierarchy, and ContractorEntity now derives from EmployeeEntity and reports that hierarchy type. Without Type set, a saved employee probably can't be told apart from its subtypes when it is fetched back. The fix is to point the forced write at EmployeeFieldIndex.Type and leave everything else the same. I keep the New-state guard so fetched or passed-in fields keep their stored discriminator.

ContractorEntity calls base(...) in its constructors, so the base init probably runs for contractors too. I still need to check whether the generated subtype code then overwrites Type with its own value. A test should confirm three things: a new EmployeeEntity has Type "EMP" and null LastModifiedInitials, an entity built from fetched fields keeps its stored Type, and a new ContractorEntity ends up with the contractor discriminator rather than "EMP".